The measurement display reads two bits from the TU status word, but the local variables holding them are named `newMeasures` and `tuPowered`. Those names suggest "fresh readings have arrived" and "the TU itself is powered", which is not what the bits mean: bit 4 says the VDM is attached, and bit 8 clear says the VDM is powered. Anyone reading or changing the enable/blank logic is likely to misread it. The code should name these conditions for what they are, in both the measures display and the power demand display. What is shown on screen must not change.

In the measures display method I read `_dynamics.StatTU.Status` twice. `(Status & 4u) != 0` goes into `newMeasures`, and `(Status & 8u) == 0` goes into `tuPowered`. Together they decide whether the voltage, power, energy and power demand groups are enabled. They are also passed to `GetPowerText`, `GetPowerFactorText` and `GetPhaseVoltageText`, and the first one alone blanks the three energy registers. `DisplayPowerDemand` repeats the bit-4 test under the same `newMeasures` name and uses it to blank the four demand fields.

The problem is only the names. "newMeasures" reads like a freshness flag, as if the readings had just been updated. Bit 4 actually reports that the VDM is attached. "tuPowered" suggests the TU's own supply, but bit 8 clear is about the VDM being powered. The existing comment already warns that these flags come from the last status and not from the measures, and the old names work against that warning. Someone could easily "fix" the code by deriving the flags from the measures object, or reason wrongly about why the energy fields go blank. I am renaming them to `vdmAttached` and `vdmPowered` everywhere they appear in both methods.

I am keeping the bit tests as plain locals and not adding named constants or a helper property on the status type. Another file would be out of scope for a naming cleanup, and the two-line computation is clear once the variables carry the right names. I also keep the duplicate bit-4 read in `DisplayPowerDemand` rather than sharing state between the two methods. Each method should keep reading the current status itself, so its result does not depend on the order in which they are called.

This must not change behaviour. I keep every expression exactly as it is and only change identifiers. That includes the non-short-circuit `&` between the two flags. It also includes the `grpPowerDemand` condition, where `&` binds tighter than `&&`, so it still means the version check AND (attached and powered). The energy register texts test only the attached flag, not the powered one, and I leave that exactly as it is. Whether that is right is a separate question from the rename. The helper methods receive these booleans positionally. Their own parameter names still need a look so they don't keep the old misleading wording, though nothing in the call sites depends on that.

Nothing else has to change for this to compile, because the names are local to the two methods. I should still search the rest of the project for any other `newMeasures` or `tuPowered` derived from the same status bits, so the naming stays consistent.

A test should pin down the unchanged behaviour over all four combinations of bits 4 and 8. The groups should be enabled only when bit 4 is set and bit 8 is clear. The power demand group should additionally need `measures.Version >= Settings.REL_4_VERSION`. The energy texts should be empty exactly when bit 4 is clear, and so should the four demand texts in `DisplayPowerDemand`. It should also check that a status set after the measures are displayed has no effect until the next display call.